On the match's end screen, the add-friend control on another player's row does nothing, because the row prefab has no button on it. The test only passes because it wires its own button. Clicking add on a row should send a friend request.

The friends test currently builds a bare EORScoreboardEntry with SceneKit.Make, finds AddbuttonObjOne, and attaches its own Button whose onClick calls AddFriend. So the test proves that AddFriend works once someone wires it. It says nothing about the rows the end screen really shows. Those rows come from Prefabs.eorEntry, which has a Button for OnSelect on the row itself and nothing on the add object, so clicking add in the game does nothing.

The fix belongs in Prefabs: when eorEntry is set up, find AddbuttonObjOne and give it a Button that calls AddFriend, next to the existing OnSelect wiring. The test should then instantiate Prefabs.eorEntry under menu.canvas and stop adding its own button. That way it checks the same setup the screen uses. After Populate with Bob's id, the test should still check that the add object is active. Probably it should also click that prefab's button to confirm a request actually goes out.